The road profile drawn under the cross-section grid is placed as if it were exactly one grid cell tall. When its real height differs, for example at another vertical scale, it overlaps the lowest grid row or leaves an uneven gap. The profile's top edge should always sit the standard gap below the grid.

Right now py is set to basePt.Y + minDy - cellH - GapY. The design and fact polylines and the frame are then drawn from (px, py), and the frame uses pl.Height. Since the frame extends pl.Height from py, py is probably the profile's bottom edge. The offset, though, subtracts cellH, the grid cell height, which has nothing to do with the profile. The layout from RoadDrawing.LayoutProfile depends on hScale and vScale, so pl.Height can be anything. The result is correct only when pl.Height happens to equal cellH. If the profile is taller by more than GapY, it rises into the grid. If it is shorter, the gap grows.

I will take GapY and then pl.Height off the lowest grid row, so the top edge lands exactly GapY below it. I will also update the comment and its worked example. Both polylines and the frame share py, so they stay aligned with each other. Anything placed later relative to py still needs a look. A test should use a pl.Height different from cellH and check that py + pl.Height equals basePt.Y + minDy - GapY.